When a DataForm group has no item list, lookup of a field's positions stops at that group. Fields in later groups are never found, even though the same field can appear in several groups. All matching (group, item) positions should be found, and groups with no items ignored.

GetPathForProperty walks dataSource.GetGroups() and collects every (group index, item index) pair whose FieldName matches. Today, when GetGroupItems returns null for a group, it returns the partial result at once. Its own doc comment describes that early stop. So a field that sits in a group after an empty one is missed, and whatever uses the path (probably updates or focus for that field) acts on too few positions or on none. The cause is the early return itself. Nothing about a missing item list means no later group can hold the field.

The fix is to skip such a group with continue, so the scan goes on to the rest. Ordering by group stays as it is. I will update the summary to say that a group with no item list is skipped. Callers that count on the result may need a check, but they should only gain entries. A test should set up a group with null items placed before a group that holds the field. It should assert the pair from the later group is returned, and that a field in several groups around an empty one yields all its pairs.